The Generator, Sweep, Filter and Impedance menus of the audio analyzer main window do not work. The "Disable all" items under Generator and Sweep, and "All off" under Filter, throw a not-implemented error tagged "[windows-generate]". The per-generator, per-filter, sweep and impedance windows are also never created. Users need to open those windows from their menu items and edit the settings there. Each switch-off item should turn off exactly what it names on both channels, and the open windows should then show the new state.

At present the three handlers DisableAllToolStripMenuItem1Click, DisableAllToolStripMenuItemClick and AllOffToolStripMenuItemClick each throw NotImplementedException("[windows-generate]"). OnLoad registers the FFT, input FFT and impedance curve displays through AddTool, but none of the generate-side windows. So the generator and filter menu items have no tool behind them, and the impedance display has nothing drawing into it.

I put the generate windows in a separate partial-class file, in one method that OnLoad calls after the impedance display exists, because that method hooks that display's Paint event. It loops over the ten generator and filter menu items and adds the sweep, impedance and display windows. The handlers use the COM interface AudioAnalyzerComServer.AudioAnalyzerInterface directly, which needs the LORREVEX.AUDIOANALYZER using. Generator "Disable all" loops indices 1 through 10 inclusive, because Generator(index) looks 1-based, as the window loop's i + 1 also suggests. It clears ActiveCh1 and ActiveCh2 on each. Sweep "Disable all" clears SweepActiveCh1 and SweepActiveCh2. For filters, AllFiltersOff on the interface already exists, so I call it rather than loop over the filters myself. After each change I invalidate every tool, so open windows stop showing stale checkboxes. A shared RedrawTools helper does this instead of tracking which window is affected.

A test should check that each item switches off only what it names. Generator "Disable all" must leave the sweep and filters active. Sweep "Disable all" must leave filters active. "All off" then clears the filters. The test should cover the first and last generator to catch off-by-one errors. A second test should open Generator 7 from its menu item and edit its editor controls to confirm they write through to that slot, then do the same for a filter.